The AMF encoder and decoder class is hard to read. It is full of casts that do nothing, like turning an int into an int or a double into a double, and it uses vague temporary names such as `tmp` and `temp` for things that have clear roles. Reviewers stop at each one to ask whether it hides a conversion. I want the class tidied so the code says what it does, with no change at all in how values are decoded, the bytes that are encoded, or any public behaviour.

The class mixes real conversions with casts that convert nothing. `EncodeInt` takes an `int val` and passes `(int)val` to `IPAddress.HostToNetworkOrder`. The array header is built as `(this._value.List.Count << 1) | (int)1`. The double and date branches of the encoder pass `(double)_value.D`. The integer path casts `_value.L` to `double` when it falls outside the `AMF_F3_MIN_INT`/`AMF_F3_MAX_INT` range, and to `int` before `EncodeU29`. The number getter also returns `(double)_value.L`. Each of these makes a reader stop and wonder whether a narrowing or a precision loss is intended.

Some casts are plainly redundant: the literal `1`, and `val`, which is already an `int`. The `(double)` on `_value.D` is probably redundant too, since the name and its use with `EncodeDouble` suggest it is a double, but I'll confirm that in the value storage type. The two casts on `_value.L` need more care. Widening an integer to double is implicit in C#, so dropping `(double)` in the return and in the out-of-range `EncodeDouble` call does not change the value. Dropping `(int)` before `EncodeU29` only compiles, and only keeps the same meaning, if `L` is already an `int` or if `EncodeU29` has a matching overload. If `L` were a `long`, the explicit cast is the truncation point, and removing it would either fail to build or pick a different overload. I'll check the declaration of `L` and the `EncodeU29` overloads before touching that line. The same goes for the `EncodeDouble(value, ref buf)` call inside the `ref strap` wrapper: the parameter `value` needs to already be a double.

The renames are local and cost nothing. In both array decode loops, `tmp` becomes `child`, because it is the decoded element that goes into `_value.Dictionary[str]` or `_value.List`. In the string encoder, `temp` holds the UTF-8 bytes, so `bytes` fits. In the strap's `Append`, the copied array is what goes into `_chunks`, so `chunk` fits. I'll re-align the assignment columns that line up under the renamed declarations so the formatting stays consistent.

I could go further and rework the decode loops or the integer range logic. I'm keeping this strictly to the casts and the names so it stays easy to review as behaviour-neutral. Logic changes, including how a failed child decode interacts with the container, belong in their own change where they can be judged on their merits.

Edge cases: for the integer branch, the range check against `AMF_F3_MIN_INT` and `AMF_F3_MAX_INT` is untouched, so the choice between the double marker and the U29 encoding stays the same. For the array header, `|` between an `int` and the literal `1` already produces an `int`, so the header value is unchanged. Nothing outside this class should need to change, since no signatures move. I'll still rebuild the whole project to catch any overload-resolution surprise.

A test should pin the bytes. Round-trip encoding of integers just inside and just outside the U29 range, doubles, dates, strings including non-ASCII text, and nested arrays with both dictionary and list entries should produce byte streams identical to what the current code emits. Decoding those streams should yield the same types and values, including the integer-to-double read through the number accessor.